Logout events in the activity log have no user or client attached, so nobody can tell who logged out. Each "UserLoggedOut" entry should record the logged-out user's id and client information id, so logouts can be traced like other user activity.

Right now `Logout` calls `_activityLogService.LogAsync` with `userId` and `clientInformationId` hard-coded to null. The comment even notes that this call is the last point where those ids could still be read, because the session is cleared afterwards. So the data is there at the moment of logging and we just throw it away. The fix is to read the "UserId" and "ClientInformationId" strings from `HttpContext.Session` and pass them through. The log call has to stay before the session is cleared, and I'll rewrite the comment to say that instead of explaining why the ids are null.

The session holds strings, so I parse each one with `Guid.TryParse`. That way a missing key or a malformed value falls back to null instead of throwing. A user whose session already expired can still log out and get an entry without ids. That is the edge case I care most about. Tests should cover three cases: a populated session logs both Guids, an empty session logs nulls, and invalid strings log nulls without an exception.